The UltimateSnowZombie class and its nested _AnimShoot3_d__12 type each carry a comment claiming that the handles their static constructors bind were never declared. That is no longer true, since the fields are declared right below it. The misleading comments should go so readers aren't confused.

In UltimateSnowZombie, the comment sits directly above the private static readonly IntPtr handles, starting with NativeFieldInfoPtr_shoots, NativeFieldInfoPtr_bigSnowBall and NativeFieldInfoPtr_boss. In _AnimShoot3_d__12, it sits above NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder and NativeFieldInfoPtr___4__this. Both comments say these handles were never declared, but the declarations are right there, so the comment contradicts the code it annotates and would send a reader looking for a missing-field problem that doesn't exist. I'll delete both comments and leave the declarations as they are.

Rewording the comments would add nothing, because the field names already say what they are. The change is comment-only, so behaviour, field order and initialization stay as they are, and no test can pin it down beyond the project still compiling. Similar comments may sit in other generated classes and probably deserve the same cleanup. I'd check those separately.